Two UI tests each repeat the same block of code to run the program's start-up a second time. They disable the query button, enable Timer6 and wait for the button to come back. That code should exist in one place, so the tests stay short and cannot drift apart.

In MemberTests, the update-check test restarts the start-up by hand. In one Ui.Run block it sets Panel10.Width to 5, turns kaishian off and Timer6 on, then waits for kaishian.Enabled. StartTests does the same thing but clears Label36.Text inside the block instead. The restart steps are identical in both, and each test's own setup just sits in the same Ui.Run. I'll move the restart into a helper on the Ui module, StartAgain, next to the existing Start. It turns kaishian off, turns Timer6 on, and waits for kaishian to be enabled again. Each test keeps its own setup in a separate Ui.Run before calling the helper.

The only change in order is that the setup now runs in its own UI call before Timer6 is enabled, not inside the same call. The setup still finishes before the timer can fire, so Panel10 is already 5 when the start-up runs. The assertions after the restart should stay the same: the test still checks that Panel10.Width ends at 225, and the data.txt contents are still checked after the restart.